The mission test class names every test after a job number, such as Job10_MissionFlow_... through Job31_ForcedRooms_..., and its header comment points readers to JOBS.md 10-31. The front-end test class does the same for jobs 1–9. These numbers tie the test names to an outside document's numbering. If that document is renumbered, reordered or dropped, the names and comments go stale and mislead. The tests should be named only for the behaviour they check, and the class comments should describe their scope without referring to JOBS.md ranges.

Right now every [Fact] in MissionJobTests starts with a prefix like Job10_ or Job31_, followed by a descriptive part. Examples are MissionFlow_DialogueFirstThenChainCollectsRewardAndOpensNext and ForcedRooms_GatehouseRoomCantBeChosen. The class comment says there is one test per Mission job, "JOBS.md 10-31". FrontEndJobTests follows the same pattern with Job1_ to Job9_ and "JOBS.md 1–9". The number is the only part of each name that depends on something outside the code, and the descriptive remainder already says what the test checks.

The problem is coupling. A test name that carries an index from a planning document is correct only while that document keeps the same order. Once a job is split, merged or the file is removed, Job17 stops meaning "room info". It then becomes noise, or a wrong pointer. Test runners also sort by name, so the prefixes impose an order that has no meaning of their own. Because the runner orders by string, Job10 would sort before Job2 if they shared a class, so the order is numeric only because the two ranges sit in separate classes.

I considered keeping the numbers and instead checking that JOBS.md stays in sync. That keeps the dependency and adds upkeep for no gain. Moving the number into a trait or attribute is another option, but it preserves the same fragile link in a less visible place. The simplest fix is to drop the prefix and keep the rest of each name unchanged. That way the descriptive halves, which people may already search for, remain recognisable.

The rename should change nothing but identifiers and comments. Bodies such as Load(false), StartAt("MintCoins"), NoObjectives(), UseProfile() and the Play command strings stay exactly as they are, and so do the [Fact] attributes. I need to check that no two tests collide once the prefix is gone. In the mission class the remainders start with MissionFlow, ObjectiveTypes, ObjectivesDisplay, Dialogue, Camera and so on, and these are distinct. The front-end names are distinct too. I also need to check that nothing else refers to these tests by their full names, such as CI filters, scripts or docs. That still needs a look across the project, because a runner filter on "Job1" would quietly match nothing afterwards.

The class comments keep their meaning without the range. The mission one becomes "One test per Mission job, played on the real Mission01 scene through the player's commands". The front-end one keeps its wording minus "(JOBS.md 1–9)". Both files should change together so the two suites stay consistent. Leaving one with numbered names would look as if the numbering still mattered. The class names MissionJobTests and FrontEndJobTests keep the word "Job". I leave that alone because it names the kind of test, not an index.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite still discovers the same number of tests under both classes. It should also pass exactly as before, since only method names moved. A rename that accidentally dropped a [Fact] or created a duplicate name would show up as a changed count or a compile error. Either would be caught by a normal build and test run.